When the score progress bar fills and a level completes, nothing marks the moment, so the player gets no feedback before the upgrade. The full bar should flash: an overlay on the progress bar brightens to near-opaque and then fades back to clear. The round tests should check that it does.

Right now the round test lifts the finger, calls Engine.Run(1.5f), and then checks that Game.Status is UpGrade and GameLevel is 2. The run only lets time pass, so nothing in the test says whether the player saw any cue when the bar filled. I want a flash overlay on the score view's progress bar, reached at "Process/Flash", with an Image whose alpha goes up to 0.9 and back down to 0. It should be a separate child and not a tint of the bar itself, so it can sit clear, alpha 0, the rest of the time. The pause test in the game-over tests probably gets a check for that clear state when a round starts.

In the test I replace the fixed run with 90 Engine.Step calls. On each step I record the highest flash alpha. Then I assert that the peak is 0.9 to two decimal places and that the final alpha is exactly 0. A single check at the end could not show that the flash ever happened, which is why I track the peak. The 90 steps need to cover the whole flash as well as the old 1.5 s wait before the status becomes UpGrade. The existing assertions on status, level and coin pickup stay as they are. The view and the animation timing still need to change in the score view code.